Shop item slots do nothing yet: setting one up, showing it, refreshing it and flashing it are all empty. A slot never shows whether the player owns its item, never animates in when a page opens, and never flashes when the random unlock lands on it. The random unlock button waits for that flash to finish before it unlocks the controls, so the shop stays stuck after a purchase.

Init, OnShow, RefreshSlot and Flash are empty today. Init should keep the page, the item and the animation order, call OnItemSet so the subclass can draw its icon, and then refresh. RefreshSlot asks MelreRenShortcuts.Inventory.HasItem for the item and stores the answer in UnlockedItem. It shows m_lockedIcon when the item is locked, shows m_itemIconObject when it is unlocked, and resets the highlight image to fully transparent. OnShow refreshes the slot, since ownership may have changed while the page was hidden. When m_animate is set, it kills the last scale tweener, sets the scale to zero and tweens it to 1 over 0.25s with OutBack, delayed by m_animationOrder × 0.05s so the slots come in one after another.

Flash matters most, because the random unlock button refreshes the slot, clears LockControls and rebuilds itself only in the completion callback. So the callback must always fire and must allow null. Before starting, I kill with complete any tween still running on m_highlightImage, so an overlapping flash ends at rest and does not leave the alpha stuck. Then I fade to 1 over 0.1s with two yoyo loops. Tests should pin down that the lock icon and item icon swap with ownership, that the callback runs once, and that the scale reaches 1 after OnShow.